The S12 polar window fails to paint, and fails to print, when every S12 magnitude is zero, as it is for a unilateral device. It should draw normally and show the points at the centre, not throw.

Both the screen paint path and the printer path compute fMax as the largest S12Mag across CSPlotFile.SPara. They then pass fMax * 1.2f as the full-scale value to DrawSDataPolar and DrawSDataPolarToPrinter. When S12 is identically zero, fMax stays at 0 and the scale is 0. The drawing routines probably divide by that scale to place points or ticks. That gives NaN or infinite coordinates, and GDI+ throws on them. The gain graph already had a similar failure with infinite K and MSG.

The simplest fix is at both call sites: use the 1.2 factor only when fMax is positive, and otherwise fall back to a scale of 1. With all magnitudes at zero, the points sit at the centre for any scale, so 1 is a harmless choice that gives readable grid labels. Guarding the callers keeps the drawing routines unchanged for the other forms that probably share them, though they still need a look.

A test should build the unilateral case and call frmS12Window_Paint on a bitmap-backed PaintEventArgs. It should assert that no exception escapes.